The quick game menu in `MenuQuickGame` is hard to read in a few spots because some local variables have names that say nothing. In `SelectLeague`, the key used to look up the remembered team for a division is called `defStringKey`. In the code that finds the index of the selected league, the loop variable over the scroll view's children is called `tt`. Please give these clearer names so the code reads as what it does: a stored team key and a child transform. This is readability only. Behavior, storage key strings and lookups must stay exactly as they are.

In `SelectLeague`, the method records whether the home or the away league node was picked. It then builds a storage key from the division's seasonID. The home key has the form "QuickGame_HomeDivision" + seasonID + "_Team", and the away key has the same form with "Away". The method reads a string from `GameEngineStorage`'s plist with that key and passes it to `TeamManager.GetTeamByUniqueId`. Further down, two loops walk `scrollView.content` for the home and away league panels. For each child they compare its `PanelTeamLeagueSelectLeagueNode.divisionDefinition` with the selected league's, and return the running index when they match. The code works. The problem is only naming: `defStringKey` hides that the value is the key for the saved team choice, and `tt` says nothing about what is being iterated.

I'll rename `defStringKey` to `teamKey`. That matches the existing comment, which already describes the key as holding the team choice per league, and it matches the "_Team" suffix. I'll rename `tt` to `child`, since iterating a Transform yields its child transforms. I'm not adding a helper to build the key or to merge the two nearly identical index loops, even though the duplication suggests one. That would change structure, and the request is a rename with no behavior change. Keeping the edit this narrow makes it easy to check.

The main risk is changing the string literals by accident. The key text has to stay byte-for-byte the same, or existing saved team choices stop resolving, so I'll leave every literal alone. Each loop variable is declared and used inside its own foreach, so the two loops can both use `child` without a clash. The `i` counters stay as they are. `teamKey` is local to `SelectLeague`, so the rename should not reach anything outside the method. Since C# resolves these names at compile time, a clean build confirms no stray references remain.

No new test logic is needed. If coverage exists, it should pin down two things. First, selecting a home or away league restores the previously stored team for that seasonID. Second, the index lookup returns the position of the selected division among the scroll view's children. Both should behave the same before and after the rename.